The trip class's package-adding method names its parameter with the single letter `a`, which says nothing about what it holds and makes the destination checks hard to read. It should use a descriptive name, in line with the naming cleanup under way across the project, and its behaviour should stay exactly the same.

Right now dodajAranzman takes a List<Aranzman> called `a`. It checks that the first element's PocetnaDestinacija and the last element's KrajnjaDestinacija both equal the trip's pocetnaDestinacija. If either check fails it throws GreskaPutovanja with that element. Otherwise it stores the list by reference in aranzmani. With `a[a.Count - 1]` scattered through the checks, the indexing is hard to follow. I'll rename the parameter to listaAranzmana, matching the listaKarata rename in Aranzman.DodajKartu and the constructor parameters that now use `this.` assignment.

This is a pure rename inside one method. Callers pass the argument by position, so no call sites need to change. The logic stays exactly as it is: the middle packages are still unchecked, and an empty list still throws on the index before either check, just as the summary comment says. Neither message string changes. Existing tests should pass untouched. A simple test that a mismatched first or last package still throws GreskaPutovanja with that package is enough to pin this down.